The customer control shows wrong details for phone-lookup matches: the name-list entries and stored per-match data hold the wrong fields, such as the zip code where a name should be. Its billing-lookup button also does nothing when clicked. Both should work correctly.

In the lookup loop, each match is read through TelDatabase.GetInfo2 into local variables, and those values then fill TelData, such as TelData(1, iLoop) = stmeisyo2. The call passes its ByRef arguments in an order that probably does not match the routine's parameter list. stZipCode, stPostInst and stPhone sit where GetInfo2 likely expects stmeisyo2 and other name fields, so slots such as TelData(1, iLoop) end up one or more fields off, though TelData(0, iLoop) still gets stInstCode from its unchanged position. I'll reorder the arguments to follow GetInfo2's signature: stmeisyo2 right after stName, then stZipCode, stmeisyo3 through stmeisyo6, stmeisyo1, and stPostInst last. stPhone has no slot in that order, so I'll drop it from the call. I still need to check whether anything later in the loop reads stPhone. Otherwise it would quietly stay empty.

Separately, cb_seikyu_Click is defined but has no Handles clause, so the button never opens FrmLookupSeikyu. Adding Handles cb_seikyu.Click fixes that. I also need to confirm the designer does not wire the same event with AddHandler, or the handler would run twice. A test should pin down which field lands in each TelData slot for a known record, and that one click opens the lookup once.